The calculator window does not work under Mono, for example on Linux. The form reads DeviceDpi and overrides OnDpiChanged, and Mono's WinForms has neither, so the window fails as soon as it is built or its handle is created. Mono also sends no WM_MOVE, so the saved window position goes stale once the user drags the window. The window should open and size itself on Mono at the standard 96 DPI and should remember where it was moved to. On Windows it should keep its current behaviour, including redrawing itself for screens with a different DPI.

Today CalculatorForm passes DeviceDpi to every CalculatorRenderer. It does this both in OnHandleCreated, when it picks the first frame size, and in CreateRenderer. It also overrides OnDpiChanged, which rebuilds the renderer keeping the window centred and then renders again. It tracks the window's position in windowBounds, which is probably kept up to date from WM_MOVE in WndProc. The new NativeMethods gives me IsMono and says that Mono's WinForms has no DPI changes and no user32. So DeviceDpi and the DpiChanged machinery are members the runtime may not have at all.

Checking NativeMethods.IsMono at each call site is not enough. If a method body mentions DeviceDpi, the JIT has to resolve that member when it compiles the method, and under Mono that can fail even when the branch never runs. An override of OnDpiChanged is worse, because the type itself may fail to load when its base has no such virtual. So I remove the override. I move the DeviceDpi read into a tiny method, WindowsDpi, and the DpiChanged subscription into FollowDpiChanges, and mark both NoInlining. That way only those two bodies name the missing members, and they are compiled only when they are called on Windows. A Dpi property returns 96 on Mono and WindowsDpi() otherwise, and both renderer call sites use it. The constructor calls FollowDpiChanges only when not on Mono. The event handler does the same work the override did: CreateRenderer(keepCenter: true), then Render().

For the position, I override OnMove. On Mono, once the handle exists, it refreshes windowBounds from NativeMethods.WindowBounds(this). The IsHandleCreated guard matters because Move can fire while the form is still being built. I should still check that WindowBounds has a Mono path and does not call GetWindowRect. On Windows OnMove changes nothing, so WM_MOVE stays the only source there. Saving the position at the end of a drag probably also hangs on WM_EXITSIZEMOVE, which Mono may not send either, so that needs a look too.

Tests should cover four things. On Mono the renderer is sized at 96 DPI. On Windows at a higher DPI the frame grows to match. Moving the window to a monitor with a different DPI rebuilds the frame around its centre, as before. Dragging the window under Mono updates the bounds that are saved.